The `visszarako` component still uses single-line `if` statements with no braces in `FStart`, `Visszarakas` and `UnderMap`. The codebase is being brought to one explicit style, where every conditional body sits in its own braced block, and this file is now out of step. Rewrite those conditionals to match. Readers should be able to edit them without risking a dangling-statement mistake, and every runtime behaviour must stay exactly as it is now.

Right now `FStart` returns early through a one-line `if (started) return;` guard. It then fetches the `Rigidbody` only when `!isStatic && RB == null`, and adds the component to `visszarakni`, `lookUnderMap` and `importantLookUnderMap` on mainscript.s, each through a one-line conditional. `Visszarakas` shifts `transform.position` by `_dir` and copies it to `RB.position` when `RB` is not null. `UnderMap` bails out unless `isUnderMap()` is true. It then raycasts down from `underMapCheckDist` above and, on a hit, puts the object one unit above the hit point and syncs the rigidbody. None of this logic is wrong. The only problem is the brace-less form, which other files in the project are also moving away from.

My plan is purely mechanical: wrap each single-statement body in braces and keep the conditions, their order and the early `return`s untouched. I don't want to fold the three list registrations into a helper or otherwise restructure anything. Doing that would mix a behaviour-neutral style pass with real edits, and it would make the change harder to check.

The risk is small but real. I must not move a statement into the wrong block or change the `!isStatic && RB == null` condition. The `started` guard has to stay first so a second call still does nothing. A test should pin down that calling `FStart` twice registers the object only once. It should also check that each list gets the object only when its flag (`visszarak`, `lookUnderMap`, `important`) is set, and that both `Visszarakas` and `UnderMap` keep `RB.position` equal to `transform.position` when a rigidbody exists.